The Excel import's row validation only accepts an OLE DB reader. Because of that, the import can only run over an OLE DB connection to the workbook. We want the client and device row checks to accept any ADO.NET data reader. The import could then be fed from other data sources, and the caller would no longer need to cast the reader it gets back from an async query.

Both `CheckImportXLSElement` overloads, the one building an `ImportClient` and the one building an `ImportXLSDevice`, take the reader as `ref OleDbDataReader`. The caller runs `ExecuteReaderAsync`, which returns a `DbDataReader`, and then casts it down to `OleDbDataReader` just to satisfy these signatures and the row factories `CreateImportXLSClient` and `CreateImportXLSDevice`. That cast ties the whole import to OLE DB when all the validation needs is the common reader API: indexing by column name and `HasRows`. I change both overloads to take `ref System.Data.Common.DbDataReader`. I keep the `ref` so call sites don't have to change shape, and I write the namespace out in full rather than adding a using. Wrapping the readers in a custom interface would add an abstraction layer that ADO.NET already provides.

The other places that take the reader must widen together, or the caller won't compile without the cast: `AreRequiredFieldInExcel`, the two `Create…` factories, and the local `reader` variable in the model. Each method body probably still needs a quick look for anything OLE DB specific, such as `GetOleDbSchemaTable`, but I expect only indexer reads. A test should feed a non-OLE DB reader (a `DataTableReader`, for example) into both overloads. It should confirm that valid rows come back as populated objects and that rows missing a required field are still reported to `raportChanges`.